The identifier built from the machine's network adapter, machine name and user name is not stable. It changes when adapters come up or go down, or when the system lists them in a different order. The same machine and user should always get the same value.

Right now the loop goes over every network interface, and each one whose OperationalStatus is Up overwrites baseString with its MAC plus Environment.MachineName and Environment.UserName. The last "Up" adapter in enumeration order wins. Enumeration order isn't guaranteed, and status flips as Wi‑Fi, VPN or virtual adapters connect and disconnect. If nothing is up, the machine and user names are never added at all. Those are the causes of the drift.

I'll stop relying on status or order. The loop will pick the ordinally smallest non-empty physical address across all interfaces, and the machine and user names will be appended once, after the loop. Adapters that report an empty address, such as loopback, are skipped. With no usable address, the result probably falls back to just the names. The downside is that the value changes once for existing installs, so anything that stores or compares it still needs a look. Tests should check that interface order and up/down state do not change the result, and that empty addresses are ignored.